The helical anchor data is moving onto the anchor model that the helical form and the anchor reports are also moving to. That model names the shaft diameter, the helix plates and each plate's diameter differently. The summary table builder still reads the old member names. Once the lookup hands back the new anchor objects, the builder will no longer compile. The summary tables need to keep showing the same pile diameters and the same largest-helix diameters as before. The values and their scaling must not change, only where they are read from.

In the summary table builder, three blocks pick a pile's diameter from its section type. In case 1, the helical case, the diameter is the anchor's PipeDiameter times ProjectInfo.Span. Two of those blocks then find maxDiameter. They start from that diameter and, for helical piles, loop from 0 to the upper bound of the anchor's Helices array. Each HelixDiameter times Span is taken into the maximum. The second block only needs the shaft diameter. Every read goes through CountryLookup.HelicalAnchors(pile.Index).

The other modules are moving to MOD_Helical.Helical_Anchor. The report code is switching to read Fy, Fu, Dp, Tp, A and I on CountryLookup.HelicalAnchors entries, and MyPlates on the anchor it is given. The spacing calculation is switching to walk MyPlates(i).Dh. FRM_Helical is switching to build and copy Helical_Anchor instances. So the lookup entries probably now have this type. PipeDiameter, Helices and HelixDiameter then stop resolving here, and Dp, MyPlates and Dh are the matching members. I could add compatibility properties with the old names on the new type, so this file compiles untouched. But that leaves two vocabularies for one object, and the other callers are already switching over. Renaming the reads here keeps one model throughout.

The arithmetic stays as it is. Helical diameters are still multiplied by ProjectInfo.Span, and the max still starts from the shaft diameter. The loop still runs to GetUpperBound(0) inclusive. Case 0 (sectionValue times Span) and case 2 (StoneColumnSections(...).Diameter) are not touched. One thing needs checking: MyPlates must always be allocated on anchors that come out of the lookup. If it can be Nothing for an anchor with no plates, the loop throws, just as an unallocated Helices would have. I should also confirm that Dp and Dh carry the same unit as the old fields, since they are still scaled by Span. Any other file still using the old names on lookup entries needs the same rename, so a project-wide search is worthwhile.

A test should build a helical pile whose plates differ in size, with one plate larger than the shaft. The shaft diameter should be Dp times Span. The largest diameter should be the largest Dh times Span. A second helical pile, with every plate smaller than the shaft, should give a maximum equal to the shaft diameter.